The patience-decay scaling constant in FairFeedingClient is misspelled as TIME_MULTYPLAYER, and similar client classes repeat the typo. It reads like "multiplayer", which misleads readers about its purpose. The name should describe a time multiplier consistently across these classes, with no change in behaviour.

FairFeedingClient declares a private const float of 50 named TIME_MULTYPLAYER. DecreasePatience uses it to scale _patienceDecValue * Time.deltaTime before clamping _patienceAmount between 0 and 1. The misspelling suggests multiplayer networking, but the value only speeds up patience decay. Renaming it to TIME_MULTIPLIER fixes that. Because the constant is private, the only reference to update in this class is the one in DecreasePatience. The value, the clamp bounds and the order of the multiplication all stay the same, so patience drains exactly as before.

The same typo appears in the two VelbeLia.Objects client classes, and ForestFeedingCustomer has a field _multiplayerTime. I am renaming all of them together, the field to _timeMultiplier, so one search finds every instance. Project-wide, I still need to check for any reflection or serialized-name dependency on the old names. The field is private and not marked for serialization, so it probably has none. A test would only need to pin the patience drain per frame at its current rate.